The "Add your first account" notification does not reliably expand and collapse at the moment its button is clicked, and its button does not clearly say whether it will show more or show less. The row should expand and collapse immediately, and the button should always name what it will do next.

The notification row at row 0 reads "Add your first account". When collapsed it should offer a "Show more" button. Clicking it should show the detail text "Click here to add an account kept by hand, with its opening balance." and a "Show less" button. Clicking that should return the row to its collapsed form. My guess is that the expanded state probably only shows after some later refresh, or the label stays fixed. I still need to check how the notification view rebuilds its row and its button title when the state flips. Fixing both in the same spot, rather than patching the label alone, keeps the text and the button in step.

The test should drive this through the host. It should "show", then click "Show more" and "show", then click "Show less" and "show". Each output should contain the exact row text, so a stale label or a late expansion fails at once.